The slot tests reach play by writing the UI controller's state and switching the game HUD on by hand, so they never prove the player can actually get there by tapping. They also load the scene fresh for each test and never unload it, which risks one test's objects leaking into the next. The slot tests should reach Title or play the way the real flow does, confirm they ended up in the intended screen, and clean up after every test. Their names should also match the underscore style the other test classes use.

Right now `Play` in the slot tests loads the scene and holds Cysadex_Etc's blink by setting `CheakTime` to 1000. It then forces `UI_state` to "Title", runs two frames, overwrites `UI_state` with the requested state and activates `Z000_GameUI` directly. That skips the Title and shop screens entirely, so a slot test can pass even if the path from Title into play is broken. Nothing checks that the UI graph itself agrees the game is in play. The class is also not disposable, so each `Fixture.Load()` leaves its scene behind.

The other test classes are moving to one shared way in: `Fixture.EnterPlay()` taps through Title and shop as a player would. That is what BehaviourTests, BlockTests and GamePlayTests now use, and each of them unloads in `Dispose`. I'll do the same here rather than keep a private shortcut. The slot class becomes `IDisposable` and calls `Fixture.Unload()`. `Play` keeps the held blink time, then runs one frame on Title, since the UI graph starts there and that Title frame is what resets the blink. Only for "Game_play" does it call `EnterPlay`. After two more frames it asserts that `UI_state` equals the requested state, so a broken path fails loudly instead of being papered over. The re-spin counter is set last, as before.

The "Title" row of the re-spin theory matters most here. Previously it reached Title only because the test wrote it. Now it reaches Title simply by never tapping, which is the honest version of "a tap with an item outside play does nothing." The assertion also guards against the first frames drifting off Title on their own. For the blink test, I need the hold on `CheakTime` to survive the real Title frame, which is why it is set before any frame runs.

Alongside this, I'm renaming the three facts and theories to the underscore style used by GamePlayTests and BehaviourTests. Their bodies stay the same apart from going through the new `Play`. The things the tests should pin down are unchanged: a spin stops on a letter between one and `number_max`, a re-spin happens only with an item held during play, and the sprite blinks with a colour change only while a re-spin is held. On top of that, each test now checks that the real tap path reaches the intended screen.